The metadata setup for the default-auth managed object uses local names that misdescribe the values passed to UcsMoMeta. The class id is called an "org", the XML tag a "class name", the child class list "parent MOs or DNs", and the privilege list "labels". Anyone reading or extending this code gets the argument order wrong. The names should say what each argument actually is, matching how the other managed-object classes describe the same constructor arguments. Behaviour must not change.

The static setup builds a UcsMoMeta from local variables. "AaaDefaultAuth" goes into meOrg and "aaaDefaultAuth" into meClassName. A one-element array holding "FaultInst" is meParentMoOrDn, and a two-element array holding "aaa" and "admin" is meLabel. Going by the positions the sibling classes use, these are really the class id, the XML tag, the child class ids and the access privileges. The comment just after the constructor confirms the last one: AccessPrivilege is set to the same "aaa"/"admin" pair. The macpool block class is being fixed the same way, renaming its parentClasses to privileges. The fabric path endpoint comment is also being corrected to say the first list names the child class.

I'm keeping this a pure rename, to meClassId, meXmlTag, meChildClassIds and mePrivileges. I'm not collapsing the locals into inline literals. The separate locals and the existing comments about the RN matching MakeRn and the fifteen-entry metaProps array are useful as they are, and inlining would add churn to a change that should be obviously behaviour-neutral. The argument order to UcsMoMeta stays the same, and so do the values. I update the trailing comment so it refers to mePrivileges instead of meLabel.

Nothing outside this method refers to these locals, so no other code needs to change here. It is probably worth grepping for other generated classes that still use the misleading names, but that is separate work. A test only needs to pin down the resulting metadata. Meta should carry "AaaDefaultAuth", "aaaDefaultAuth", rn "default-auth", child class "FaultInst" and privileges "aaa" and "admin", and the privileges should equal AccessPrivilege.